The app's local database has three problems. On a fresh install, the first query can run before its tables exist. On a phone set to Spanish (Costa Rica), editing a product loses the decimals of the price and tax, because those values are saved as comma-formatted text. Editing one product's field also changes that product for every user stored on the phone. The tables should be ready before the data service is used, prices and taxes should be saved as numbers whatever the phone's language, and a field edit should touch only the session user's product.

The DataService constructor calls OpenOrCreateDB and discards its result. Inside, the connection is assigned, and then each CreateTableAsync call is started with ConfigureAwait(false) but never awaited. That means the constructor returns while twenty table creations are still queued. A caller that queries TClientes or TProductos right away on a fresh database can hit a missing table. Any failure to create a table is lost, because nobody observes those tasks.

I will await each CreateTableAsync in turn and have the constructor wait on OpenOrCreateDB with GetAwaiter().GetResult(). Making the constructor async is not possible. A separate initialization call would need every consumer to remember to await it before its first query, and callers probably build the service in several places. GetResult rethrows the original exception rather than an AggregateException, so a failure shows up clearly at construction. The risk is a deadlock when the service is built on the UI thread. Every await in the table block uses ConfigureAwait(false), so the continuations do not need that thread. I still need to check the start of OpenOrCreateDB, before the table block: any await there must also use ConfigureAwait(false), or the wait can hang. The comment in the constructor should say that the tables exist on return and that errors surface there.

Product editing sends producto.PrecioUnitario.ToString() and producto.PorcentajeImpuesto.ToString() as query parameters, and the TPrecios update does the same. Under es-CR, 1950.5 becomes "1950,5". SQLite then stores text that does not read back as the intended number, so the decimals are lost. Passing the doubles themselves lets the driver bind them as REAL, with no culture involved. That fixes the save. The parsing in the product view model also has to accept the phone's decimal separator before Convert.ToDouble runs, so the value reaching this method is already correct. That part belongs to the view model, not to this method.

UpdateTProductos filters only on CodigoArticulo, so it changes the matching row for every user on the phone. The bulk product update next to it already filters by Usuario, and this method should too. I will read the session user from MainViewModel.GetInstance()._Usuario. If no user is loaded, it falls back to an empty string, which probably matches no rows. That is better than updating other users' data. It does mean the user must be loaded before this runs. The app startup waiting on CargarUsuario before it opens the main page helps with that, but I should confirm the callers of UpdateTProductos only run inside a session. ColumnaSegura still guards the column name, and the value stays a parameter.

Edge cases: a negative or zero price is still rejected upstream by the view model's checks, which need the same separator handling. A product code shared by two users now stays independent per user. A database where the tables already exist is unaffected, because CreateTableAsync on an existing table only migrates it.

Tests should switch the culture to es-CR around the product save and assert that TProductos holds exactly 1950.5 for that article. Another test should show that two users with the same CodigoArticulo keep separate values after one of them edits the field. A fresh-database test should query a table immediately after the service is constructed and find it there.